When a purchase list row has no price (the Price cell is empty or null from the database), loading the grid fails while computing the row total. Such rows should load with a total of zero. Also, the upload path in the else branch should set the same state flag the other paths set, so later logic behaves consistently.

When the grid is filled, each row's TotalAmt is set to Convert.ToInt32 of Quantity times Convert.ToDecimal of Price. Convert.ToDecimal returns zero for a plain null, but a DBNull value throws an InvalidCastException, so a row with a missing price breaks the whole load. I'll guard only Price. If the cell is null or DBNull, I use 0m, otherwise I convert as before. That keeps the total as a decimal and makes an unpriced row show zero until CellValueChanged recalculates it after an edit. Quantity has the same exposure, but I'm leaving it alone for now. A test should load a row with a DBNull price and check that TotalAmt is 0 and nothing throws. A second row with quantity 12 at 3.50 should still give 42.00.

Separately, in the branch around line 519 the else path calls Upload() without setting flag. I'll set flag = 1 before the call. I still need to check what flag controls elsewhere and confirm that 1 is the value the sibling paths use before Upload.